Each test class and the hunt scenario script compute player yaw, camera pitch and the woodcock counter on their own. The counter comes back as raw material names like "Digit1Digit4" instead of "14". Both should give the same readings, with the counter as the number it shows.

Today HuntTest has a protected static Yaw(Transform) and a protected instance Pitch(), and WoodcockTests has a private Display() that joins the tens and units material names, leaving out tens when its object is inactive. One WoodcockTests case repeats that expression inline for a second scene, and the scenario script calls Yaw, Pitch and Display unqualified, probably through its own copies. The scene object already owns the camera, tens and units, so I move these readings onto HuntScene. Yaw stays static over a Transform, since it reads the player transform. Pitch and Display become instance methods on the scene, which also covers the "later" scene case.

For Display I strip the first five characters of each material name (the "Digit" prefix), so the counter reads "14" or "9". Tens stays out when inactive, so single digits still work. Then I delete the old helpers and update every caller: PlayerTests, WoodcockTests and the scenario script. The woodcock assertions should expect "14", "13", "9", "0" and "11".